In the VERIF branch of buttonOk_Click, the chassis number taken from each row is kept in a local with the one-letter name `s`. The local is then cleaned up and passed as the @chassis parameter, and the bare name makes that flow hard to follow. The variable should carry a name that says it holds the chassis number. Behaviour and the SQL update must stay exactly the same.

Right now buttonOk_Click declares `string s`, fills it from dtrow["numchassis"] with a trim, and may shorten it to Substring(1, 17) when it is longer than 17 characters and starts with "%". It is then bound to @chassis in the update of pieds_v. Nothing is broken. The name just does not tell a reader that this is the scanned chassis number, even though the comment beside it talks about chassis values from a scanner. I am renaming it to `chassis` so the declaration, the prefix check, the truncation and the parameter binding read plainly. I am keeping the current structure and not pulling the cleanup into a helper, so the change stays a pure rename.

Everything that touches the variable has to follow: the declaration, the assignment from numchassis, both conditions in the if, the substring reassignment, and the AddWithValue for @chassis. The SQL parameter name is already @chassis, and a C# local with the same name does not clash with it. The rename must not change the trimming or the "%" handling, including the case where the length is exactly 17, which is left untouched. A quick check should confirm that a value of "%" plus 19 characters still binds characters 2 to 18, and that ordinary values go through unchanged.